Two bugs show up when one BOM is adopted into another. Occurrences copied into the target keep their old component ids when they point at internal components, so the adopted structure references the wrong components. Also, after a reset the cache entry for the root component currently being processed is lost. Adopted BOM data needs to stay consistent in both cases.

Right now the reset routine zeroes the scheme and scheme-occurrence counters and clears m_RootComponentCache entirely. If a reset happens while m_ProcessingRootComponentName is set, the root currently being processed loses its cache entry, and later code probably expects to find one. So after clearing, I'll put a fresh BOMRootComponentRawData back under that name, but only when the name is non-empty. I won't keep the old entry, because its ids belong to the counters that were just reset.

In the adoption loop, each scheme occurrence is deep-cloned and given a new Id, and its SchmId is remapped through schemeMap, but CompId is copied unchanged. For internal components that have been renumbered, the clone then points at a stale id. I'll remap CompId through internalComponentMap, but only when originalInternalComponentIds contains that id. External components keep their ids, and indexing the map blindly would throw for them. A test should adopt a BOM that mixes internal and external occurrences and check that internal CompIds are remapped while external ones are untouched. A second test should check that the processing root's cache entry exists after a reset.